Releasing a Control or Alt key is reported only for the exact side pressed, unlike pressing and holding, which already treat left and right as the same key. So code polling the release of, say, LeftControl misses a right-Ctrl release. Release detection should merge sides for Control and Alt, matching Shift and Return.

In InputHelper's release check, Return already returns true if either the main enter key or the numpad enter key was released this frame. Left and right Shift are merged the same way. Control and Alt are not special-cased, so they fall through to the KeyMap lookup and report only the physical key that matches the code. The comment there says so outright. According to the new comment, GetKey and GetKeyDown merge sides for these modifiers, which I should confirm. Without that merge, a press of RightControl can be seen as LeftControl held down but never seen as released, and that can leave modifier state stuck.

I will add explicit branches for Control and Alt before the KeyMap lookup, following the Shift pattern, and rewrite the comment to describe the merge. I could change KeyMap itself, but that would also change any other caller of the map, so explicit branches keep the scope narrow. One edge case is both sides held while one is released: that now reports a release even though the other side is still down. Shift already behaves this way. A test should check that releasing right Ctrl reports for both LeftControl and RightControl, and the same for Alt.